In the Beidou ad group editor, the pause combo stays blank when a paused ad group is selected. The Beidou tab pages should show each selected object's paused state and let users change it. Without this, users cannot see whether a group is paused.

The designer code for the Beidou tab pages sets up `cbPaused` as a drop-down list and gives it a name. It never fills in any items, and it never attaches a `SelectedIndexChanged` handler. The ad group page's `cbSiteType` has the same gap. So when `RefreshControl` receives a `BeidouAdGroup` with `Pause = true`, there is no entry the combo can display. I think the fix belongs in the designer setup, where the combos are built. Each one is populated from `BeidouObjectUtils.PAUSED` or `TARGET_RANGE_TYPE`, and its handler is wired there. The same applies to the campaign, text creative and picture creative pages. The campaign device combo also needs `Campaign_Device` in place of its single hard-coded entry.

The test covers the ad group editor. It puts the editor on a shown form, refreshes it with a paused group, and asserts that `cbPaused.Text` equals `BeidouObjectUtils.GetPaused(true)`. I should still check that the handlers are defined with those names on each page. I also need to check that a refresh setting the selection does not write the value back to the object in a harmful way.